Talking to the same NPC more than once counts the rescue again each time. The NPCs-saved stat, per-player tallies and Steam collectible stats get inflated. Each NPC should be counted only once per instance, even when talks are repeated or cancelled.

Right now, whenever a talk with an NPC starts, the code calls HiveManager.Instance.StatsManager.IncrementNPCsSaved(). It then loops over AllPlayerDescriptions and runs the Steam ListCheck calls for collectibleNpcsAll and collectibleNpcsDev. The comment explains that this happens at talk start on purpose, so that a cancelled talk still counts. The downside is that nothing stops a second interaction from counting again. The isInteractive flag only blocks interaction once dropping begins, so before that point every re-talk adds to the stats.

I'll add a per-instance bool on the NPC and wrap the whole counting block in a check on it. The flag gets set before the counting calls. That keeps the count at talk start, so cancelled talks still count, and it stops repeats. I'm not moving the counting to talk completion, because that would break the cancelled-talk behaviour the comment asks for.

The flag lives on the component, so a freshly spawned NPC starts uncounted. A test should start a talk twice on one NPC and check that the NPCs-saved stat goes up exactly once. It should also cancel a talk and confirm that one still counts.